Each wrapper class, CNWBaseItem among them, exposes its native handle through an internal static accessor whose name is a single unusual symbol. The name is hard to type, search for or recognise. Newer wrapper classes in the same namespace already use the name getCPtr. All wrappers should follow that one readable, consistent convention so hand-written and new code can call the accessor the same way everywhere.

Today CNWBaseItem declares an internal static method named ᐁ that takes a CNWBaseItem and returns a HandleRef. It returns a zero handle for a null object and otherwise the stored swigCPtr. Other classes call the same-named accessor on other types. Inside this file, the m_sCharFeatStrs setter calls it on SWIGTYPE_p_p_signed_char, and CanEquipToSlot calls it on SWIGTYPE_p_InventorySlot. The odd name is unclear and breaks with the getCPtr naming the newer wrappers use, so the fix is to rename it.

I keep the method body exactly as it is, including the null-to-zero-handle behaviour and the pending-exception check after CanEquipToSlot's native call. Only the identifier changes. Because the method is internal and called across classes, the rename has to happen everywhere at once. Every class that defines ᐁ must rename its definition, and every call site must switch to getCPtr in the same change, or the assembly will not compile. That includes CNWCharBackground, CNWSkill, CNWSkillMounted, CNWSpell, NWN2_GroupedSpellSublist, NWN2_CreatureStatsCore_ClassInfo and probably more. I still need to search the whole project for any leftover ᐁ, including any reflection or string-based references. Testing is mostly the build itself. A useful check is that passing null to CanEquipToSlot still reaches native code as a null pointer and does not raise a managed NullReferenceException.